The Pentathlon screen in the main menu hard-codes the "Select 5 events" prompt. If the number of events a pentathlon needs changes, this label will show the wrong count and disagree with the picker. The prompt should always show the actual configured event count.

In MainMenuController's GUI code, the Pentathlon branch draws the title, the player oval, and then a label built with string.Format("Select {0} events", 5). The format placeholder is already there, but the argument is a literal 5. So the number the player reads is separate from whatever count the pentathlon picker actually enforces, and the two can drift apart. I want one shared value that both the label and the selection logic read, kept in MainMenuConstants as NumberOfEventsForPentathlon.

Putting the value in MainMenuConstants fits the existing pattern better than a private field on the controller, and the format string can stay as it is. The picker that "returns true once" the selection finishes should probably check the same constant instead of its own 5, and I still need to look at that code and point it at the constant. A test should check that the label text and the picker's completion threshold use the same value.